The generated cmdlet classes in EvteTo.Sdk.Vcf.CloudBuilder.Model refer to framework types by names like System.String, System.Collections.Generic.List and System.ArgumentException. C# resolves these starting from the enclosing namespace. If any namespace or type named System becomes visible from there, these references bind to the wrong thing or fail to compile. The generated cmdlets should name framework types so they always resolve to the real .NET types, whatever namespaces the SDK or a consumer adds. Parameter types and cmdlet behaviour should stay exactly as they are.

Today the InitializeVcfCbWsa cmdlet declares Id, LoadBalancerFqdn, LoadBalancerIpAddress, Status and _Version as System.String. It declares Nodes as System.Collections.Generic.List of VrealizeProductNode. Each property has a matching private backing field and a Specified flag. In ProcessRecord, each validation failure is reported through WriteError with a new System.ArgumentException, and then a bare ArgumentException is thrown. All of these names are written relative to the scope they appear in. The class lives in a nested namespace, so the compiler looks for the leftmost identifier, System, in the enclosing namespaces and their members before it reaches the global namespace. That works now only because nothing called System sits in between. It is fragile in generated code, where the generator cannot know what will share the namespace later.

The fix is to anchor every framework reference with the global:: alias, so System always means the root .NET namespace. I could rely on using directives and write plain String or List, but that only moves the resolution problem around. It also changes a lot more of how the generated text is shaped. A using alias per file is another option, but it adds per-file plumbing for no benefit. The global:: prefix is the form generators usually emit, and it changes nothing about the types themselves. The compiled signatures and the parameter metadata PowerShell sees should be identical.

This is a generator-wide pattern, so every emitted cmdlet needs the same treatment, not only this one. That covers the version-alias cmdlet with its List of String, the VxRail context cmdlets with their nested Dictionary of Dictionary of List types, and the array association context with its Dictionary of String to String. Inside generic arguments, each type argument needs its own prefix, so nested dictionaries have to be qualified at every level. SDK model types such as VrealizeProductNode, VxRailContext and VxRailCustomArrayContext are in the same namespace and stay unqualified. The bare ArgumentException that ProcessRecord throws is left as is for now. Whether it should also be anchored probably still needs a look. The same goes for the string.Empty keyword, which needs no qualification. The generator template itself needs checking so that regenerated files keep the prefix.

Edge cases are mostly about semantics not shifting. The Specified flags, the Mandatory settings, and the by-reference storage of the Nodes list, duplicates and nulls included, all stay untouched. The odd _Version property with its __Version backing field keeps its names. Only the type spelling changes.

A useful test defines a namespace or type named System inside or alongside EvteTo.Sdk.Vcf.CloudBuilder.Model and confirms the project still compiles. It should also check through reflection that each cmdlet's parameter types are still the BCL String, List, and Dictionary types. Finally, it should confirm that a validation failure still writes an ErrorRecord wrapping an ArgumentException with the validation message and category InvalidArgument.